The strength bar on the player setup panel only lets a computer player be set to levels 1 to 6. Even a click at the far right end of the bar gives 6. The bar should offer seven levels, so that clicking at its right end selects level 7.

When a click lands inside the bar area, the panel maps its horizontal offset to a level. The bar runs from 10·Width/200 to 190·Width/200 and from 95·Height/125 to 120·Height/125. The offset from the left edge is multiplied by 6, divided by the bar width 180·Width/200, and then 1 is added. All of this is integer division. The right bound is strict (e.X < 190·Width/200), so the offset stays below the bar width and the result tops out at 6. Changing the multiplier to 7 splits the bar into seven equal bands. The strict bound still caps the result at 7. A click just inside the left edge still gives 1. The image toggle and the repaint through Przerysuj followed by Invalidate stay as they are.

The code that draws the bar probably also assumes six segments, or draws the current Sila as a fraction of 6. It needs a look so that the drawing matches the new bands. Whatever reads Stale.Sila for the computer player, probably a search depth or a lookup by level, also needs checking so that level 7 is valid there. A test should click just inside the left edge and expect 1. It should then click one pixel inside the right edge, at 190·Width/200 − 1, and expect 7.